The IDML importer still uses bare integers for paint kinds and image fit modes. A radial gradient is 3 and a linear one is 2. An image fill is 4, and fit 2 means "fill the frame". Elsewhere the code has named kinds, and the SVG importer is being moved onto the same names. Readers have to remember what each number means, and the code depends on a comment to explain "3 for Radial, 2 otherwise." The IDML importer should use the same named kinds and fit modes as the rest of the code. Imported documents must come out exactly as they do today.

In this importer, paint and fit values are set and checked as raw numbers. The gradient branch gives Kind 3 when the gradient's Type attribute is "Radial" (the match ignores case) and 2 otherwise, with a comment that says exactly that. The text-frame path compares bg.Fill.Kind against 0 to decide whether a frame with an empty story still needs its background drawn. Image placement builds a PaintDef with Kind 4 and Fit 2, and the ImageObj path also sets Fit 2. None of this is wrong, but the values only make sense to someone who knows the encoding. The SVG importer is switching to PaintKind.Solid, Linear and Radial, so this file should match it.

I am replacing each literal with its named value. 3 becomes PaintKind.Radial, 2 becomes PaintKind.Linear, 0 becomes PaintKind.None and 4 becomes PaintKind.Image. Fit 2 becomes FitMode.Fill. Adding a local constant or a comment next to each number would be the lighter option, but it would leave two vocabularies for the same thing, and the shared enums are what the other importers now use. Making the field typed also lets the compiler reject a stray integer.

The risk is a mismatch between the numbers and the names. I need to confirm that PaintKind really maps None to 0, Solid to 1, Linear to 2, Radial to 3 and Image to 4. I also need to confirm that FitMode.Fill is 2 and not some other mode. Any saved-document serialisation that writes these fields as numbers must produce the same values. The bg.Fill.Kind check matters most: if None were not the default value of a fresh PaintDef, frames with no fill would start getting a background. I should also check that PaintDef.Kind, PaintDef.Fit and ImageObj.Fit are declared with the enum types. If any of them is still an int, these assignments would need casts or would not compile. Other files that read or compare these fields with numbers probably need the same treatment and are worth searching for.

A test should import a small IDML file and check the results. It needs a linear gradient, a radial gradient written in a different letter case, a text frame with fill and an empty story, a text frame without fill, and a placed image. The gradient kinds should be Linear and Radial, the filled frame should keep its background and the unfilled one should not get one, and the image's PaintDef or ImageObj should carry Kind Image (for the PaintDef) with Fit Fill. The saved output should match a copy saved before the rename, byte for byte.